The add-on no longer compiles against the updated Advance Steel and AutoCAD API assemblies. Building an Advance Steel ObjectId from a cloned object's old id pointer fails at compile time. The goal is to build cleanly again while cloned parts are still resolved and opened as before.

Here the code takes an IdPair from the id mapping, builds an AdvSteel.CADLink.Database.ObjectId from pair.Value.OldIdPtr, and then uses its Handle to find the filer object and open the ConstructionElement. After the API update, OldIdPtr is probably no longer a type that the ObjectId constructor accepts directly, such as an IntPtr. The constructor now appears to want a long. So the build fails at this call, and at the matching one in the mapping helper in another file.

The smallest fix is an explicit (long) cast at each construction site. A wrapper helper would only hide a one-token fix. On x64 the cast keeps the full pointer value, so the handle lookup should not change. The same update also turns IsNull into a property in the other file, so every IsNull() call in the project still needs a look. A test should clone a part and check that the right ConstructionElement opens.